The bundled new-project template lacks the system texts that get added when a loaded project is converted. As a result, opening a fresh project from it through the normal loader triggers an unnecessary conversion. A newly created template should load cleanly with no conversion, and a test should guard this.

The template test currently loads the NewProject resource with the simple Load overload and checks only the user modules, IsSystemProject and the default language. That is not how Loader30 loads a project. It uses the overload that takes a dictionary of storage units, reports conversionNeeded through an out parameter and applies conversion. The conversion fills in system texts, and the template generator in MakeTemplates never adds them. So a fresh project probably always reports that it needs conversion. The fix belongs in the generator. It should call project.SystemTextCollection.FixSystemTexts() before returning, so the stored template already holds the English and Dutch texts. Suppressing the conversion check would be the wrong fix.

The test should load the template the way Loader30 does, with an empty Dictionary<Guid, IStorageUnit>. It should start conversionNeeded at true so the out value is really checked, and then assert false. I also want to pin down that GetModuleNames() returns System followed by MyFirstModule, so the system module is in place. This needs the System and System.Collections.Generic usings. The NewProject resource must be regenerated with the tool.